The waiting-list service builds the caller-facing activity record field by field in two places: once when listing a member's waiting-list entries and again when adding entries. The two copies are identical today, but nothing keeps them that way. A field added or renamed in one copy can quietly be missed in the other, and then the same entry looks different depending on which call returned it. The field-to-field translation should live in one place, and both operations should return exactly the same shape and values they return now.

Right now the listing method filters `spoespera` by member, optional schedule ids, tax id and an active schedule window, then projects straight into `UserActivities` inside the query's `Select`. `AddToWaitingList` builds each new `spoespera`, adds it to the context, and writes out the same seventeen assignments again into `activities`. The one visible difference is `CprId`. The listing uses the `cprId` variable, and the add path uses `esp.esp_cprid`. Because the listing's `Where` requires `esp.esp_cprid == cprId`, the two give the same value for every row returned.

I want one private static method that takes a `spoespera` and returns a `UserActivities`, and both paths should call it. The catch is the listing query. It is probably Entity Framework, and a call to an ordinary method inside `Select` cannot be translated to SQL. So I'll materialize the filtered entities with `ToList()` and map them in memory. The other option the code points toward is a shared `Expression<Func<spoespera, UserActivities>>` that the query can translate and the add path can compile. That keeps the projection on the server, but it brings expression plumbing and a compile step for a simple record copy. The in-memory mapping costs a fuller entity load per row, which should be small for a single member's waiting list. The `spohorarios_master` navigation appears only in the filter, and the mapper reads scalar columns only, so it shouldn't set off extra lazy loads. That is still worth a quick check against the context settings.

On edge cases: an empty result maps to an empty list, as before. Nullable columns pass through unchanged because the assignments stay the same. In the add path the mapping still happens right after `db.spoespera.Add(esp)` and before `SaveChanges`, so whatever `esp_id` holds at that point is what callers got before and still get. I'm not changing that ordering. Using `esp.esp_cprid` in the shared mapper is the only semantic shift on the read side, and the filter makes it equal to the requested id. Nothing outside these two methods should need to change, since the return types and values are unchanged.

A test should check that the listing returns, for a seeded member, records whose seventeen fields match the stored rows, with `CprId` equal to the requested id. It should also check that `AddToWaitingList` returns records with the same field values as the entities it inserted. An empty-match case should still return an empty list.